When I open a file that fails the format check, the editor shows an "Invalid file format" error, but the bytes it already had loaded are partly overwritten by the bad file. I want the earlier data to stay exactly as it was, so a failed open never corrupts what I'm editing.

In the open path, the try block calls readData(filename) and then always runs buildDisplay, updateValues, updateReadOnly and sets _dataReal, without checking whether the read worked. readData probably fills the static data array as it parses, and only then finds the bad content and reports "Invalid file format". By that point part of data has already been replaced. The display is still rebuilt from that half-read state. I need to confirm that readData's return value says whether the read succeeded, or make it do so.

Making readData parse into a scratch buffer would be cleaner, but it writes straight into data, and that is a larger change. So I snapshot data with Clone before the call. On success I run the display steps as now. On failure I copy the snapshot back with CopyTo at offset 0. This assumes readData fills the same array rather than reallocating it, which still needs a look. A test should open a good block, then a checksummed 256-byte file whose last hex byte is "ZZ". It should assert three things: the status starts with "Invalid file format", there is still one tab, and the first 128 bytes of data equal the good block.